The transaction detail window calls its helpers through short, unclear member names: loading the tax code list, loading transaction settings, appending line items and payment details to their collections, fetching contact references, and writing the grand total in words. Readers cannot tell what a call does without chasing each one down. Those helpers now go by descriptive names elsewhere, so this window has to move to them too. Nothing visible should change: the same data loads, with the same cached-versus-refreshed behaviour, and the grids, contact pickers and amount-in-words label fill exactly as before.

Right now the window's TaxCodeList property returns DataService.ckm(false). The load paths copy Transaction.LineItems and Transaction.PaymentDetails into this.LineItems and this.PaymentDetails with an ex(...) call. Settings come from DataService.ckt(false). Both contact-picker handlers loop over ContactService.cmh().cmg(), and the totals routine fills amountWordsLabel through CurrencyFormatter.mh(Transaction.GrandTotal, settings.HomeCurrency). None of these names say what they do.

The service side now uses readable names. DataService has GetAllTaxCodeList and GetTransactionSettings, each taking a forceRefresh flag. With false they return the static cache, loading it only if it is still null; with true they reload from the service. Other windows already call DataService.GetAllTaxCodeList(true) and GetTransactionSettings(true). This window therefore needs matching names: GetAllTaxCodeList, GetTransactionSettings, AddRange on the collections, GetInstance().GetContactRefs() on ContactService, and ToWords on CurrencyFormatter. I could keep the old short names as thin aliases so this file would not change. I don't want that, because it leaves two names for one operation and hides which one new code should use. Renaming the call sites directly is cheap here, since every use is a plain call.

The part that matters is keeping each argument as it is. Both the tax code getter and the settings load pass false. Switching either to true would force a service round trip each time the property is read or the window opens, so both stay false. The two load paths differ slightly: one uses ToArray() and the other ToArray<LineItemDTO>() or ToArray<PaymentDetailDTO>(). That is harmless, and I'll leave both forms alone. The null checks on Transaction.LineItems and Transaction.PaymentDetails stay, and so do the try/catch around the first load path and the ResourceStrings.rd lookups, whose names are also unclear but are outside this change. I still need to confirm that the collection types behind LineItems and PaymentDetails really expose AddRange with array arguments. I also need to check that ContactService's GetInstance and GetContactRefs return the same sequence the old pair did; probably they do, given how the contact service is exposed elsewhere.

Other call sites have to follow. Code that used DiscountService for tax codes and settings now goes through DataService, and any remaining caller of the old short names will stop compiling. That helps, because the build will list every place still to update.

The build is the main check. Beyond that, a test should open an existing transaction and confirm that the line item and payment grids hold the same rows as Transaction.LineItems and Transaction.PaymentDetails. It should confirm that TaxCodeList and the settings come from the cache without forcing a reload, that both contact pickers list the same contacts, and that the amount-in-words label shows the same text for a known grand total and home currency.